When a package download fails, for example because the server does not have the package, the installer still acts as if the download finished and moves on to the user window. Users get no sign that anything went wrong. It should report the failed download and let them press Continue to try again.

Right now fileDownloadCompleted always sets DownloadMessageLabel to the "DownloadCompleted" text. It then builds the zip path from ActiveZipFile and carries on, whatever the AsyncCompletedEventArgs say. When the server lacks the package, the flow runs as if it succeeded and ends up at SelectUser with nothing downloaded. I'll check e.Error and e.Cancelled at the top of the handler and return early. Before returning I set a "DownloadFailed" translated message, hide downloadProgressBar and re-enable Continue so the user can retry. That text needs an entry in the translation source; the English expected is "The download failed. Press Continue to try again." A retry calls DownloadFiles again, which creates a fresh WebClient, so I'll dispose any previous wc first.

The test should ask for a package the server lacks. After pressing Continue, it waits until Continue is enabled again. It then checks the failure message, that the form is still visible, and that SelectUser is not shown.